The config accessors that the library-building code in DiagramRibbonForm reads have names that say nothing, such as AppConfigValues.adtm() and lbb(). Someone reading how the junction master and the two line masters in LibraryDocument8 get their sizes has to open AppConfigValues to find out what each value means. The call sites should say at a glance which value they read: the junction's side and the line masters' length. Behaviour must not change. The same values, read the same way and at the same moment, should still produce the same masters.

Right now the library setup calls AppConfigValues.adtm() and parses it with System.Convert.ToInt16 to size decisionShape7. It also calls AppConfigValues.lbb() twice, once for lineShape16 through LineShapeFactoryB.hwm and once for lineShape17 through LineShapeFactoryC.lpv. The doc comments in AppConfigValues already say what these are. adtm is the junction master's side in pixels, kept as the text "20". lbb is the 100f length of the return and disconnect line masters. Only the names are the problem. I am renaming them to JunctionSize and LineMasterLength and taking the same pass over the other accessors in that class and in DialogTextStore and ElementTagProvider.

I want a plain rename, not a move to numeric constants. The nearby comment on decisionShape7 describes how a value outside the Int16 range, or one that cannot be converted, throws there and leaves the later libraries without their masters. So JunctionSize stays a string, and the Convert.ToInt16 call stays where it is. LineMasterLength stays a method that each line shape calls separately, which is what the comment above lineShape16 says. I have to update that comment to the new name so it still reads right. Tags, names, descriptions and icons stay as they are.

Nothing else should move. Every caller of the old names has to change together with the declarations. That includes the other DiagramRibbonForm partials that read lbp, advc, advy, adwa, yeq and dvo, the doc comments on LayoutChoiceDialog, GroupOptionsDialog and PortCountDialog, and PrintArrangeGroupTests, which asserts on lbp. A compile-wide search will find any call site I miss. Tests only need to keep passing. A check that the junction master and the two line masters still land in their libraries with the same sizes would pin the behaviour down.